Naming the sword has two input bugs. On Xbox, cancelling the on-screen keyboard or leaving it blank should bring the prompt back, but a blank entry leaves the player stuck with no prompt, and a finished keyboard result can be ended more than once. On PC, holding Shift to select text only works if Shift happens to be the last pressed key enumerated. Naming should always reprompt until a real name is entered, and Shift should work regardless of key order.

In CheckXBoxKeyboard, once m_keyboardResult completes I call Guide.EndShowKeyboardInput, but I never clear m_keyboardResult. Every later frame sees the same completed result and ends it again. I also clear m_waitingForKeyboard whenever the text is non-null. A blank entry comes back as "", which is non-null, so the wait ends. HandleInput then gets "" and SwordNamed is not called, but the prompt is not reopened either. My fix is to set m_keyboardResult to null right after ending it, and to stop touching the wait flag here. A cancelled or blank entry then returns "" with the wait still set, and HandleInput reopens the prompt, probably on a later frame if the Guide is still visible. While the keyboard is closed and not yet reopened, the function returns null. I should confirm that SwordNamed, or its caller, clears m_waitingForKeyboard, and fix the comment in HandleInput to match.

In the key loop, each key that is not Shift resets isSelecting to false, so only key order decides the result. I will drop the else branch so that any Shift sets the flag. I need to check that isSelecting is reset to false before the loop, or it could stay true. Tests should cover a blank entry that reopens the prompt, a valid name that ends the wait exactly once, and Shift detected at any position among the pressed keys.